Saving a report version through the PostgreSQL wrapper fails because its UPDATE on rt_report_version uses GETDATE(), a SQL Server function that PostgreSQL does not have. Saving should work on PostgreSQL, and the server should still stamp rv_create_date on each update.

In ReportVersionWrapper the update command sets rv_create_date = GETDATE(). The comment above it treats that as deliberate: the date is never taken from the :rv_create_date parameter. But GETDATE() is SQL Server only, so PostgreSQL rejects the whole statement and no version update goes through. I want to keep the behaviour where the server sets the date, so I'm not switching to the :rv_create_date parameter. I'll use CURRENT_TIMESTAMP, which PostgreSQL accepts, and rewrite the comment to say the server sets the date on each update and the parameter goes unused. The MySQL version wrapper has the same GETDATE() in its update, so it gets the same fix.

The :rv_create_date parameter probably still gets added to the command. That should do no harm, though I'll check that Npgsql accepts a parameter that the SQL never references. A test should save a report version on PostgreSQL and check that rv_create_date comes out as a server-set timestamp close to the time of the update, not the value passed in.